When a Visio diagram run fails before the shared document has been started, disposing the generator still tries to save that document. This can throw over the original error, and the hidden Visio instance stays running in the background. Dispose should save only a document that actually exists, and a hidden Visio instance left behind by a failed run should be shut down.

In single-document mode without OpenGeneratedDiagrams, Dispose closes _sqlConnection and then always calls SaveDocument(_configurationData.SaveLocationPath). If no runbook got far enough to start the document, Document is probably still null, so the save fails inside Dispose. The invisible Application then never reaches the Quit at the end of SaveDocument. I'll gate the save on Initialized, which I take to mean a runbook has started the shared document. Otherwise, when diagrams aren't left open and Application is still set, I'll quit it. That covers an early failure in single-document mode and a failure partway through individual-diagram mode. I keep the visible case, OpenGeneratedDiagrams, untouched so the user's window stays open.

Because SaveDocument already quits Visio, a later Dispose would quit the same instance a second time. So SaveDocument should set Application to null after Quit, and the Application != null check then skips instances that are already gone. I'll also correct the comment about the doubled path: Path.Combine keeps a rooted second argument, so the file goes to the chosen location. Tests should cover three cases. Dispose after a failure before initialization must not throw and must quit the hidden app. A successful single-document run must save exactly once. A visible instance must never be quit.